The HTTP remote-file web service fails at runtime. Its static trace monitor and its shared date formatter are never set up, so the first trace call or date format throws instead of logging. The class-listing path also rejects package names taken from its own environment table ("all_with_version", "all"), so no types come back for them. The service should trace and format dates reliably, and return the same types for those packages as it does for "default" and "details".

In the remote-file implementation, `_trace` is a static `CATIMonitor` set to null, and `_dateFormat` is a static readonly `SimpleDateFormat` that has no initializer. Nothing I can find assigns either one before use, so any `_trace.traceText`/`traceException` call or any date formatting probably fails with a null reference. I could add a lazy getter or a static constructor. The simplest fix, and the one that matches how the sibling services and servlets in this package are being fixed, is to initialize both inline. The trace gets `CATMonitorServices.createTrace("PPRNPEWSImpl/HTTPRemoteFileWebServiceImpl")`. The formatter gets the pattern "yyyy/MM/dd HH:mm:ss", the same one used in the declarative-file service. `SimpleDateFormat` is not thread-safe, and a shared static instance is a concern I should still check at its call sites.

The type-listing branch checks `iPackages[0].getName()` against only the literals "default" and "details". The class itself publishes `environment` as {"all_with_version", "all"}, and callers that pass those names fall through and get no types. I will map `environment[0]` to the three-type "default" branch and `environment[1]` to the two-type "details" branch. I will reference the array entries instead of copying the strings, so the match follows the table if it ever changes.

A test should call the type listing with each of the four package names and check that it returns three or two `ClassIdentifier`s as expected. It should also check that an unknown name still behaves as it does today. A second test should call a path that traces and formats a date and confirm that it does not throw.